The SMS clinic lookups in CalmeFen fail against the current customer database. They query a table named smsclinic and filter on a column named RegKey. The table is actually sms_clinic and the column is RegistrationKeyNum. As a result, reading SMS clinic settings by registration key and clinic, by a list of registration keys, or all at once either errors or returns nothing. Those reads need to work again.

GetByRegKeyAndClinic, GetAllByRegKeys and GetAll build raw SQL against smsclinic, and the first two filter on RegKey. The model object already exposes RegistrationKeyNum, and the schema uses sms_clinic with a RegistrationKeyNum column, so the hand-written strings no longer match. Insert goes through the Crud layer, which probably builds its own SQL from the mapped table, so inserts may succeed while every read fails. That mismatch is what a test exposes. I'll correct only the table and column names in the three queries. I'll keep the LIMIT 1 on the single lookup, since duplicate RegKey and clinic pairs can still exist, and keep the early empty-list return in the IN query. It's worth checking whether the Crud class itself still points at the old names.

The test should do a round trip on the customer connection. It inserts an SMSClinic under a fresh RegistrationKeyNum derived from ticks, then reads it back through GetByRegKeyAndClinic and asserts SmsMonthlyLimit is 20. A phone insert on the office connection, read back by SmsPhoneNum, also confirms the smsphone table there.